The main file-manager window still breaks in a few situations. On a first run with no config.xml, the category list should simply start empty, and dropping a folder onto it should still create the first category. A file dropped on the shortcut panel while no category is selected should add nothing. Dragging plain text onto a shortcut should do nothing. Deleting categories until none are left, and once more after that, should leave an empty list and an empty config. Right-click "delete" should remove the shortcut that was right-clicked, not the one that has keyboard focus.

The current main-window tests mostly cover the happy path. Start builds a window from a config with "docs" and "music". The tests then check the category list, the shortcut buttons, the registration labels and the usual drag-and-drop flows. Nothing covers the window with no config.xml at all, a drop while Lishead has no selection, non-file data dropped on a shortcut, running out of categories, or a context menu raised on a button that does not hold focus. The config window is getting matching fixes: it now tolerates a missing config.txt, ignores drags without text, numbers new categories past the highest id in use, and resolves the dragged entry by category and full path. The main window needs the same edge cases pinned down.

I suspect most of these fail in the main window for the same reasons as in the config window. Startup probably assumes that config.xml exists and that a category is selected. The shortcut drop handler probably assumes file-drop data. The delete handler for the context menu probably looks at the focused control rather than the control that opened the menu. I still need to read the main window's handlers to confirm each of these, and to fix them there. This file only records the behaviour that the fixes have to deliver.

I would extend the existing tests where a scenario is a natural continuation, and add a separate test only where the setup differs. A missing config.xml needs its own start, so Ui.MainWindow has to accept null rows and delete config.xml instead of writing one. The new test checks that Lishead is empty, that dropping a "photos" folder lists it, and that the config has exactly that one row. In the startup test I also read the static dv1 view on dorvirex_ini by reflection, to check that it holds "docs" and "music" in order. Other code probably relies on that view staying in step with the list.

The edge cases belong at the end of flows that already exist. After the music shortcuts are added, I clear Lishead's selection, drop "more.m3u" on Pan, and expect the row count to stay at seven. In the folder-move test, a text-only DataObject dropped on "letters" comes first. The real folder drop that follows must still move the folder, so the stray drop must neither throw nor act. In the category-deletion test I click "删除该选项dl" twice after only music is left. The second click has nothing to delete and must still leave Lishead and the config empty.

The shortcut-deletion test is the subtle one. Calling Select on "notes" hid the bug, because focus and target were the same button. Instead I focus "letters" and deliver WM_CONTEXTMENU (0x7B) to "notes" through its WndProc. The lParam carries screen coordinates packed as Y in the high word and X in the low word. Then I click "toostrip_delmx". The test pins down that "notes" is the one removed and "letters" remains.